The review prompt code no longer compiles against the review popup. ReviewMeCanvas.Show now takes its arguments under different parameter names, so the calls for the presentation prompt, the review request and the consolation prize all break. The same file also pulls in namespaces it no longer uses. The prompts need to build and behave exactly as before: the same message, the same buttons, the same handling of each choice, and the star image on the review request.

This class calls ReviewMeCanvas.Show three times using named arguments: buttons, buttonPressHandler and, on the review request, fiveStars: true. The popup's signature now names these parameters buttonTitles, handler and changeImage, so all three calls fail to compile. I only need to rename the arguments. Each call keeps its localized message, its buttons array and the body of its lambda. The presentation and review request lambdas still compare the pressed button against buttons[0], and I leave those comparisons alone. The review request passes changeImage: true, which probably means the same as the old five-stars flag: swap in the star image. I should check that against ReviewMeCanvas before relying on it. Switching to positional arguments would also compile, but named arguments keep each call readable and make any future signature change show up as an error instead of silently mismatching.

Other files in this pass are dropping usings they no longer need, so I also remove Useful and Zalnorel.Reports here. I need to confirm that nothing left in the file, such as AnalyticsManager or LocalizationManager, still resolves through either namespace. A test should confirm three things. Choosing the first presentation button leads to the review request. The positive review button logs "PositiveClick". The consolation prize calls GivePrizeToUser and then runs the completion handler when it is set.